The drawing code has misspelled local variable names, such as obiektyRyunku in RysujKotwice, plus similar ones in sibling drawing methods. They make the code harder to read and search. Rename them to the correct spellings without changing any drawing behaviour.

In RysujKotwice the local that holds the result of GetObiektyRysunku is spelled obiektyRyunku. It is used in three places: its declaration, the foreach that mirrors each element with OdbicieLustrzaneWzdluzOsiX, and the Rysunek.Obrazek constructor that builds the block with GetNazwaBloku(). The method elsewhere, the method name and the ObiektRysunku type all use "Rysunku". A search for obiektyRysunku therefore misses this variable. I'll rename it to obiektyRysunku in all three places. It is a purely local rename, so the mirroring, translation, insertion point and block name stay as they are.

The same kind of slip shows up in other files, which I'm fixing alongside. There is obiektysRysunku in RysujNadGornaPoprzeczka, and listaZdarzak where the block is actually called zderzak. None of these are fields or public members, so nothing outside the methods depends on the names. A clean compile plus the existing drawing output staying identical is enough to confirm the change. No new test is needed beyond that.